The SnowManager class keeps its snow spawn point in a field named `v2`. The name gives no clue what the vector holds, so the firing code is harder to follow. Give the field a name that says it is the position snow is fired from, with no change in behaviour.

SnowManager holds a private Vector2 initialised to (0, 15). Before each shot it sets the x component to an integer from UnityEngine.Random.Range(-5, 30) and moves the gunner's transform to that vector. Then it sets shootAngle to 270 plus a random offset and calls Fire(true). The name `v2` describes only the type, so the comment above that code has to explain what the vector means. I'm renaming it to `firePosition` so the field's role is clear where it is declared and where it is used. I'll keep it as a reused field rather than a new local each call, because that keeps the change to a pure rename with no allocation or behaviour change.

The field is private, so probably only this class refers to it, but I'll still search the project for stray references. No serialized data should be affected, since the field isn't public or marked for serialization. Nothing needs a new test. The spawn x range, the height of 15 and the angle spread all stay the same.